In the project editor, picking an assembly with many types makes the types checklist flicker and fill slowly, because it redraws as each type is added. Repopulating that list should look instant and smooth, since users switch between assemblies often.

When the selected assembly changes, the method that fills the types list clears lboxTypes and then adds each type name with its checked state, one by one. It also enables or disables butnRemove, chckAllTypes and the list itself. Nothing holds back painting, so the CheckedListBox can repaint and recompute its layout after every Add. For large assemblies such as mscorlib that means thousands of redraws. The mFilling flag already guards the check-change handlers, but it does nothing about drawing.

The simplest fix is to wrap the whole refill in BeginUpdate and EndUpdate on lboxTypes. I call BeginUpdate before the Clear, so the emptied list never shows on its own, and EndUpdate after setting Enabled, just before mFilling is reset. The method has no early return between the two calls, so they always pair up. A try/finally is probably not needed. Building an array and calling AddRange would also work, but it would split apart the per-item checked state, so the update bracket is cleaner. Tests should check that the list still holds the right items and checked states after the selection changes.